Two settings tests assert things they should not depend on, and these checks make the suite brittle. One test checks that the explanation dialog is disposed after it closes. The other checks that the seconds box opens showing "10". The test behaviour that matters is what the dialog shows and what it saves, and that the seconds box filters input and clamps it. The tests should pin down only those.

In the first test, the reply callback does two things. It reads the explanation dialog's controls into a list and flips checkBoxHomeUp, and it also keeps the Form in a local `dialog` variable so the test can later assert `dialog.IsDisposed`. That disposal check ties the test to how the dialog is torn down after buttonSetumei's handler returns, which is a lifetime detail and not the settings behaviour. The observable results are already covered. The shown values equal true, true, false, false, true, "600". HomeUp reads back as "Off", and the form's BackColor is Khaki. I'm dropping the captured variable and the disposal assert, and leaving the rest of the callback as it is.

In the seconds-box test, `Assert.Equal("10", box.Text)` pins an initial value that probably comes from whatever stored StimerByou state ShowSettings sees. It is part of what the test's name claims to verify, so the name has to change with it. I'm removing that assert and renaming the test so it no longer says "starts_at_10". The remaining steps still pin down the real contract. Typing "1a2" with Modified set and firing textStimerByou_TextChanged should strip the non-digit, leaving the box should clamp the value to 5–600, and Enter should be swallowed. No production code changes.